Removing one item from a blocking collection of streams goes wrong. When the item is missing, everything inspected along the way silently disappears. When it is found, the remaining items come back shuffled. Removal should take out exactly one item and keep the rest in their original order.

The Remove extension takes items with TryTake until it reaches itemToRemove, collecting the taken ones in tempCollection. If TryTake fails before a match, it returns false and drops everything it took, so a failed lookup empties the collection. On a match it re-adds tempCollection through Parallel.ForEach, which gives no order. Even a sequential re-add would leave those earlier items behind the ones after the match, since those were never taken out. So order breaks either way.

I will make both exits restore the collection in order. On a miss, I re-add tempCollection sequentially. On a match, I keep taking until TryTake fails, then re-add everything with a plain ForEach, so insertion order comes back. This relies on the collection being FIFO, as a default BlockingCollection is. The method is not atomic against other threads adding or taking meanwhile; the callers probably still need a look. A test should remove a middle element and check the rest stay in order, then remove an absent element and check nothing changes.